Several helpers in the minigame base class misbehave. A quick click, where the left button is pressed and released in the same frame, loses the release, so a drag or selection can stay stuck until a later click. The list shuffle favours some orders over others, so minigame layouts are not fairly random. Popups wider than the allowed text width are measured in different units from the position clamp, so some are shrunk when they need not be and others overflow. All three should behave correctly.

The per-frame input code runs the button checks as one if/else-if chain: left press, then another press check that leads to RightMouseDown, then the release checks. Because the release sits behind the presses in the same chain, a frame holding both a left press and a left release calls only LeftMouseDown and drops the release. I mean to split the chain so the presses form one group and the releases start a new if. Each frame then handles at most one press and then one release, in that order. That is enough for a fast click, and the press still comes before its release. The comment needs to say this.

Shuffle swaps each slot with an index drawn from Random.Range(0, list.Count). That gives n^n equally likely paths over n! orders, which cannot be uniform. Drawing from Random.Range(i, list.Count) makes it a proper Fisher–Yates shuffle. Because the int overload has an inclusive lower bound, a slot can still swap with itself. Empty and single-item lists are still unchanged. A test could count the orders of a three-item list over many runs and check that they come out roughly even.

For popups, the clamp uses min_max_x, which is probably m_textMaxWidth already converted to NGUI units. The shrink check and the scale, however, use raw m_textMaxWidth against bounds.size.x. I will compare against 2 * min_max_x, the full span the clamp allows, and scale by that over the width, so both steps use the same units. A test should check that a popup just under that span is only clamped, and that a wider one is scaled to fit it exactly and centred at x = 0.